The main player form has picked up small readability problems that make it harder to maintain. Some casts do nothing, some temporaries are assigned once and used once, and a few local names are wrong. The worst is the playlist drag flag, whose name says the opposite of what it means. A height meant to decide whether the playlist should scroll is named as if it were a stale value. I want this code cleaned up so it reads the way it behaves, with no change in behaviour: seeking, dragging, zooming, volume display and playlist reordering must act exactly as they do today.

This is a behaviour-preserving cleanup. I need to be sure each simplification computes exactly the same value as today. The related files are getting the same treatment: clearer names, and dropped casts that add nothing. I want this form to read consistently with them.

In the position helper, the numerator is already cast to double, so casting the denominator as well is redundant. C# promotes the int to double, and the result is the same floating-point division. Whatever the helper gives today for a zero-width interior, it gives the same with one cast. This is not a place to change that, so I leave the guard conditions alone. In SetZoom(int), the local factor only forwards zoom / 100.0, so I can pass the expression straight through. The literal 100.0 keeps it a double and keeps it off the integer path. In the volume bar's mouse move, the formatted string is used only once, so I can assign it directly to progressBar.MessageString.

The drag code builds formPosition as a new Point from this.location's X and Y, and then calls Offset on it. If location is a Point field, plain assignment copies the struct, so Offset still changes only the local copy and never the stored mouse-down location. I should confirm that location is declared as a Point before relying on that. The cursor read can become a single declaration with an initializer.

In the mouse wheel handler, the Bounds rectangle temporary can be inlined into the Contains call. The computed height is the first row's height multiplied by the item count, which is the total height of all rows. Calling it "old" is misleading, so rowsHeight fits better. For the zoom step, folding the add temporary into a compound assignment keeps the same evaluation, (-125 * e.Delta) / 120 in integer arithmetic. The 125-multiple snapping that follows is unchanged.

The playlist reorder flag is the naming bug that matters most. It starts true and turns false when any selected index equals the insert index or the index just before it, meaning the move would be a no-op. A true value means the move should happen, so "sourceIsDest" says the reverse. I rename it canMove and leave the loop, the break and the MoveItems call as they are. I considered reversing the flag's polarity to fit the old name, but that would change more lines for no gain.

There is no behaviour to add, so tests should pin down the existing results. The position helper should return identical doubles across a range of x values. SetZoom(int) should match SetZoom(double) for values such as 50 and 100. A wheel delta of 120 should lower zoom by 125. The snapping examples in the comments should hold: 1000 plus 125 stays 1125, and 1010 minus 125 becomes 875. A drag should leave the stored location untouched. Dropping a selection onto its own slot or the next slot should leave the playlist order unchanged, and dropping it elsewhere should move it.